In the raid event dialogs, the shortage dialog and the summon-confirmation dialog store the open item's name and the count needed to open the next raid in locals called `item1name` and `item1quantity`. The names are misleading. There is only one item, and the "quantity" is the required count, not the amount the player holds. Next to `Param.RaidEvent.QuestOpenItem.Quantity`, which is the held amount, this is easy to confuse. Please rename them so each says what it holds. Dialog text and arithmetic must behave exactly as they do now.

Both dialog methods begin by copying `Param.RaidEvent.QuestOpenItem.Name` into `item1name` and `NextRaidOpenRequiredCount()` into `item1quantity`. In `ShowOpenDialog`, `item1quantity` goes into the "を…個消費して" line. It is also subtracted from `QuestOpenItem.Quantity` to show the count left after summoning. That subtraction is where the naming hurts: the expression reads like quantity minus quantity, when it is really held minus required. The "1" suffix also suggests there are other items, and there are none. I'll rename the two locals to `openItemName` and `requiredCount`, which describe their actual meaning.

In the shortage dialog, `item1quantity` is assigned but never read, because the shortage line calls `NextRaidOpenRequiredCount()` again directly. I could make that expression use the local. I'll keep this a pure rename and leave the call as it is, so the computed value can't shift even subtly. The renamed `requiredCount` there will still be unused, and a later cleanup can decide whether to use it or drop it. The existing comments stay accurate: shortage is required minus held, and the remaining count is held minus required. Nothing here guards against negative results, and this change doesn't touch that.

Both variables are method-local, so nothing outside these two methods should refer to them. A quick search of the file for any remaining `item1name` or `item1quantity` should confirm that. There is no behavior change to pin down. A useful check is that both dialogs build the same FlowText content as before. For example, with 3 held and 5 required, the shortage dialog reports 2 missing. With 7 held and 5 required, the open dialog shows 5 consumed and 2 remaining.